In WcsDirToAbsDir, the local variable that holds the work part's WCS orientation is named as if it were the absolute matrix. That misleads anyone reading the WCS/absolute conversion code about which frame the matrix belongs to. The variable should be renamed to reflect that it is the WCS orientation, with behaviour left exactly as it is.

WcsDirToAbsDir reads Session.GetSession().Parts.Work.WCS.CoordinateSystem.Orientation.Element into a Matrix3x3 called absMatrix3x3. It then passes the transposed components (Xx, Yx, Zx, Xy, …) to UFSession's Mtx3.VecMultiply together with the input direction, and returns the result. The existing comment already says this multiplies by the transpose of the work part's WCS orientation. The matrix is the WCS orientation, not anything absolute, so the name "abs" contradicts both the source expression and the comment. That is exactly the kind of thing that makes someone doubt whether the transpose is right. The output array's name, wcsSv3, is also arguably backwards, since it holds the absolute direction. I'm limiting this change to the matrix variable, though, and renaming it to wcsMatrix3x3.

This is a pure rename inside one method. The element order passed to VecMultiply must stay identical, so every component reference gets swapped one-for-one and none is reordered. Nothing outside the method depends on a local name, so no other code needs to change. The existing behaviour is best confirmed by a round-trip check: AbsDirToWcsDir followed by WcsDirToAbsDir under a rotated WCS should still return the original vector.